The memory overclock ignore rules still refer to the tuning config data types by their old upper-case names, so they no longer line up with how the type names its memory and voltage entries, and the rules fail to build against it. Both the live check and the file-loading check should refer to those two types by their current names. Their behaviour must not change: the DDR5 RT frequency mode entry is still dropped, and the voltage entries are still filtered the same way.

Both IsIgnoreMemoryData and IsIgnoreMemoryData4File switch on targetData.Type. In the memory branch they ignore only the entry whose ApplicationId equals VAL_APPID_OC_MEMORY_DDR5_RT_FREQUENCY_MODE (0x00a0). In the voltage branch they keep only the DDR4 ids 0x000f, 0x0010 and 0x0018. The file variant starts with isIgnore set to true, ignores null data and keeps types it does not list. The case labels still say TuningConfigDataType.MEMORY and OC_VOLTAGE. The type now names these members OC_Memory and OC_Voltage, so the labels have to follow. The comments that name the types should follow too, so the explanations match the code.

I could add the old names back as aliases on the enum instead. That leaves two names for each value, and anyone writing a switch could pick either one. If both ever appear as labels in the same switch, the compiler rejects them as duplicate cases. Renaming the labels here keeps one spelling across the project. Nothing inside the branches changes: the ApplicationId constants, the default of isIgnore and the null handling all stay as they are. This is a pure relabelling.

The rest of the code needs a search for any remaining uses of MEMORY or OC_VOLTAGE on TuningConfigDataType. The profile code probably uses them as well. I also still need to check that the renamed members keep their numeric values. Saved profiles probably store the type, and a shifted value would quietly send data to the wrong branch. A test should check both methods with the same inputs. A memory entry with id 0x00a0 is ignored. A voltage entry is kept for 0x000f, 0x0010 and 0x0018 and ignored for any other id. Null data is ignored. A type the switch does not list is kept.